The UI window's core-showcase event hookup still spells the core type as `Setting.CoreTypes`. With the core-showcase code reorganised under a `Setting` namespace, that spelling no longer fits. The window should compile again and keep reacting when a core showcase is operated.

Today the window registers `CreateCoreTransition` for `CORE_SHOWCASE_OPERATE` through `GlobalEvent<Setting.CoreTypes>`, and unregisters it the same way. The gear notice sits beside it on `UI_GEAR_NOTICE_OPEN` with `GlobalEvent<GearNames, int>`. `ObmeRix.Setting` is now a namespace holding core-showcase behaviour. So the `Setting.` qualifier probably no longer names the type the rest of the code uses, and I want the plain `CoreTypes` name. I need to check that the file resolves `CoreTypes` to the right type, adding or keeping a using directive if needed, and that `CreateCoreTransition`'s parameter type agrees with it.

Register and Unregister must change together. `GlobalEvent` is probably keyed by its generic argument. If the type differs from what the sender raises with, the handler would quietly never run, or would never be removed. The gear notice lines stay as they are. A test should raise `CORE_SHOWCASE_OPERATE` with a `CoreTypes` value and see `CreateCoreTransition` run. It should also check that after unregistering, the handler no longer fires.